The constructors of SaveCustomValueArgs and SaveCustomValueResponse take a parameter called releaseAppsetting, even though it holds a CustomValue, and a doc comment exists only to explain that mismatch. Rename the parameter to match what it is, so the API is clear to callers.

Both SaveCustomValueArgs and SaveCustomValueResponse have a constructor that takes a BlazorEsp.Contracts.Entity.CustomValue named releaseAppsetting and assigns it to the CustomValue property. The name probably came from a similar class and was never updated. The summary comment on the args constructor only exists to explain that the parameter "is named releaseAppsetting, but it is stored as CustomValue". Renaming the parameter to customValue in both constructors fixes the mismatch, and the comment can go instead of being kept as a workaround. The property names, the other parameters (productID, saveMode) and the assignment targets stay as they are.

The one edge case is callers that pass this argument by name. With named arguments, "releaseAppsetting:" would stop compiling, so I still need to search the project for such call sites. Positional callers and serialization are unaffected because property names don't change. A test only needs to check that each constructor puts the passed value into CustomValue.